When a two-colour character splits, it can currently land on a neighbouring field that belongs to a gate or other interactive object. That field's logic never handles the new character. A split should skip such neighbours and pick the next free walkable field. This keeps gate state consistent.

Right now splitCommand walks currentField.next and takes the first field that isn't stopInMovementtt and has no navigators. It never asks whether that field sits under an Interactive. On level 1, a two-colour character split from a position next to a gate field can therefore drop its clone onto the gate's field. The gate's enter/exit handling is bypassed there, and the clone's navigator ends up registered on that field. The simplest fix is to add one more condition to the same loop: the candidate must have no Interactive in its parents. That keeps the "first free neighbour, otherwise nothing happens" rule, so if every neighbour is blocked or handled by an Interactive, the split still does nothing. I'll update the doc comment to say so.

Merging has a related hole. When a character merges away from a field that an Interactive owns, nothing calls fieldExit_Start, so something like a remote button stays filled. I'll call it there too. The test for the split should select Yellow, move it, right-click Blue, and then right-click the clone. It should assert the colours blue, red, white and yellow. It should also check that the second clone lands on 3,0 and that Field 3,-1 has no navigators.